Food and drinks are meant to be one kind of consumable item, but the bag still marks slots using the old food-only type. Every consumable, whether eaten or drunk, should get the apple marker in its inventory slot, and nothing else should, so players can tell at a glance what they can consume.

Right now, when InventoryGUI fills each slot, it turns on the SlotItem's apple_icon only when the item's type is Item.Type.FOOD, and turns it off otherwise. The item types are being merged so that a single consumable type covers both foods and drinks. In the catalogue, WATER_BOTTLE, MILK, JUICE and WINE sit in that type next to APPLE or BREAD. DescriptionGUI uses the same type both to show the eat button and in use(), where it sends the drinks through drinkSomething instead of eatSomething. If the slot check still compares against FOOD, it either stops compiling once that value is gone or it leaves drinks unmarked.

I could keep FOOD and test a separate drink type as well, but that puts the split back into every caller. Instead I compare against the single consumable type in this check. WATER_BOTTLE has a 0 health share and still counts as consumable. COIN (STATUS), the potions and the UTIL items must stay unmarked. Any other code that still refers to FOOD needs a look. A test should check that the APPLE and WATER_BOTTLE slots show the apple icon and that the HEALTH_POTION slot does not.